Sales and invoicing code needs a few lookups that nothing offers today. It has to read a VAT code's exemption kind from the Iva table and an article's forced VAT regime from Articulos. It also needs a way to turn a possibly-null database text into a plain string. Unset or missing values should come back as 0 or an empty string, not fail, so callers need no guard checks.

AppSettings currently ends with shared properties such as IsReadOnlyMode and has no helpers for these VAT lookups. Callers that need Iva.ExencionIVA or Articulos.RegimenIvaForzado would each have to open a CapaUtil.zTableAdapter, write the query and handle DBNull themselves. These columns are often empty, so a careless CInt on the raw scalar would throw. I want one private reader that runs a parameterised scalar query on @Codigo and turns a null result, a DBNull result or a blank string into 0. The two public functions then just CInt that result. I pass the code as a SqlParameter and don't build it into the SQL text, to match the EjecutarEscalarConParametros overload. A Nothing code becomes DBNull.Value, so the query simply finds no row.

The helper that turns null text into a string is separate and small. It returns "" for Nothing or DBNull and CStr for anything else. Some edge cases need care. A missing row gives Nothing, which becomes 0. A non-numeric text in those columns would still make CInt throw, and I'm assuming the schema keeps them numeric. Tests should cover an existing code with a value, a code with a null column, an unknown code, and a Nothing article, plus CadenaNoNula with Nothing, DBNull and a real string. The call sites that will use these helpers probably still need a look.